Dragon balls never drop during a run. Even after buying gun 27, no dragon ball appears, so a player can never collect all seven and reach the super mode the gun promises. Each run should drop seven dragon balls at their rolled distances whenever gun 27 is unlocked, and drop none while it is locked.

Today generate3DragonBall rolls seven distances into dragonBull1 to dragonBull7: 20–45 m offsets normally, 185–195 m on the second call, and 1–10 m on a first-game lucky roll or right after gun 27 is bought. It then does nothing with them. Nothing in the run start calls it either, so the rolls never happen and nothing ever spawns a ball. I'll make it schedule a drop for each distance and call it with false from the start routine, right after reset() and before the menu objects are deactivated. That way reset() has already rebuilt state, and the early return while gun 27 is locked still keeps locked players from getting drops.

Meters rise one per second, so each distance is simply a delay in seconds. Calling Invoke("generateDragonBull", distance) for each one is the simplest way to do it. I won't add a per-frame meter check, because the generator already owns the distances and a timer per drop keeps the logic in one place. I still need to check whether reset() or leaving a run cancels pending invokes. If it doesn't, drops from an earlier run could land in the next one. Tests should pin two cases. After buying gun 27 and fighting about 16 seconds, all seven balls are active, weaponKind is 27 and super mode is on. With gun 27 locked, no dragonbull object appears and the count stays zero.